Game item and prefab names are written as raw string literals all over the mod: in the class-ability code, the Miles gem tracking, the Band bugle checks, the Scoutmaster spawn and other places. The same name often shows up in several files, for example "Berrynana Pink", "NestEgg" and the four Amulet names. Some of the strings look odd too, like "GuidebookPageScroll Variant" and "HealingDart Variant". A typo or a game-side rename breaks behaviour silently and has to be hunted down across files. The mod should keep one authoritative place for these names, and every behaviour should stay exactly as it is today.

In this file, MilesGemItems is a HashSet filled with four literal amulet names. The class-ability switch hands literals such as "Berrynana Pink", "NestEgg", "ScoutCannonItem", "PortableStovetopItem" and "GuidebookPageScroll Variant" to GiveProgrammerCopyItem. It also passes "EarlyWorm" to CountItemInInventory. Other partials of HostClassManager spell the same amulet names again in a Contains chain, in a switch over gemName, and in equality checks. So the same spelling lives in at least two files, and nothing ties the copies together. A mistyped copy fails quietly, because GiveProgrammerCopyItem or Contains just finds nothing.

I am adding one static class of name constants. It holds the item names plus the Scoutmaster prefab id, and each call site refers to it. They have to be compile-time constants, not static readonly fields, because the gem-curse method uses them as switch case labels. Each constant must hold exactly the old string, spaces and " Variant" suffixes included, since the game looks items up by these names. The constant names can describe the item. For example, PortableStove holds "PortableStovetopItem", GuidebookScroll holds the scroll variant and Blowgun holds "HealingDart Variant". Their values still have to match the old literals byte for byte. The Chinese display labels like "开挂·不拿拿" stay inline because they are log and UI text, not lookup keys.

Every file that uses these strings moves over together: the class-ability assignments (Explorer, Logistician, Assassin, Pandora, Necromancer, Savage, StandardBearer, Daihao and others), the Miles soul partial, the Band bugle counting, and the Scoutmaster InstantiateRoomObject call. I still need to grep the rest of the project for leftover literals. A useful test compares each constant against the old literal it replaces. Another checks that the full-set gem reward still fires only when all four amulets are present. A third checks that Band counting still tells Bugle, the Scoutmaster bugle and the magic bugle apart.